In a diamond stage, the game declares victory as soon as the score passes the target, even if diamonds remain on the board or are still to come. A diamond stage should be won only once the target is reached and every diamond has been collected.

Right now, after a move settles, the code checks only whether GameView's Score is at least StageManager's StageTargetScore. If it is, it sets _pendingGameVictory and resets _pendingFrameCount. A diamond stage can therefore end while _leftDiamondNum or _currentDiamondNum is still above zero. I'll move the condition into a small helper. For a stage where IsGatherDiamond() is true, it also requires both counters to be at or below zero. Other stages keep the score-only rule. A helper is better than inlining the condition, because the diamond-collection path needs the same test. If the target was passed earlier, collecting the last diamond has to trigger victory there, guarded by _gamePlaying.

A related gap is that a power cube's blast can destroy a diamond. The power should skip diamonds so they can only be brought down. Tests should pin down several things. Passing the target with a diamond still on the board must not win (no "play se9"). Collecting that diamond must then clear the stage exactly once. A power blast must leave the diamond count matching the diamonds on the board.